When a document's logo field was last filled in for a different firm, or with a different logo, switching sessions and inserting again leaves the document cache holding the old logo image. After a round trip through edit mode, the picture rendered from the cache is the stale one rather than the logo the server just returned. A cache that already holds a logo should take the server's logo whenever the two differ, so the document always shows what the last insert placed. The host tests need to be able to reproduce this with a second firm.

In the firm logo command, the cache is filled only when it holds nothing for the custom property: AddDocCache is called with newLogoData. When cacheLogoData already exists but differs from newLogoData, nothing happens, so the old picture stays. The fix is an else branch that compares cacheLogoData with newLogoData and, when they differ, calls ReplaceDocCache. I prefer this to always replacing because an identical logo then leaves the cache untouched. ReplaceDocCache probably needs writing or checking alongside AddDocCache, which is in another file. I also need to confirm how the two logo values compare: if they are strings, != compares content, but if they are byte arrays it would only compare references.

To test this, the host fixture needs a firm whose logo differs from the first firm's. The shipped SolbenorData.json has only one. Rather than edit the shipped data, I plan to load it with JObject and deep-clone the first company as "firm-2". I set that clone's banner to the first firm's logo, so its "Banner Logo" is the square logo. I then add a session "other-firm-session" tied to firm-2 and contact ct-dana. The result goes to a temp file that the server reads and that Dispose deletes, like the config file. The fixture exposes OtherFirmSession next to Session so tests can switch between them.

The test opens a document under the other firm's session, inserts its Banner Logo, and switches to the main Session. It inserts and prints, toggles edit mode twice, then prints again. The last two printed picture sizes must match: the picture from the cache must equal what the last insert placed.